When a scheme reads the same queue in several offices, the scheme analysis puts every office's processed-reservation count on one dependency, the first one with that queue and category. The other offices show nothing. Each office's count from the queue statistics should appear on that office's own dependency. Without this, per-office usage in the report is misleading.

Today the loop over schemeQueueUsageItems looks up the SchemeDependency by QueueNumber and CategoryNumber alone. OfficeId is read from the statistics row but only used in the warning further down. A queue source configured with several PCCs and one queue number produces one dependency per office, all with the same queue and category. FirstOrDefault therefore picks whichever comes first in the list, and every office's usage row lands there. The fix is to add the office to both lookups: the exact-category one and the fallback to ZeroCategory. The fallback has to carry the office too, or a miss on the first lookup would still spill counts onto another office's "0" entry. I compare n.PCC with OfficeId using StringComparison.OrdinalIgnoreCase, which matches the case-insensitive handling in the signature, because the statistics table may not preserve the scheme's casing.

A side effect is that usage rows from offices the scheme no longer lists now match nothing instead of being absorbed by another office. Whether those should keep going to the warning path still needs a look. A test should seed queue statistics for one scheme with two rows for one office and one row for the second, both on queue 5, category 0. It should then assert that each office's dependency gets its own count, 2 and 1.